The upgrade panel no longer compiles. It still refers to the old `EntityUpgradeType.UnitTag` value and passes `isThirdType` to the recruit button's `Init`. Those names appear to have been renamed elsewhere. The panel should build again and behave as before: unit upgrades show their icon, and the third recruit button uses the second price.

Right now the entry setup calls `thirdRecruitButton.Init(..., isThirdType: true)` and loads the icon only when `currentUpgrade.type == EntityUpgradeType.UnitTag`. Related code now checks `EntityUpgradeType.Unit` where it used to check `UnitClass`. That suggests the enum was collapsed to a single `Unit` value and the recruit button's flag is now called `usesSecondPrice`. If so, both call sites here break the build.

I'll keep the named argument and use `usesSecondPrice: true` rather than a bare positional `true`, because an unlabelled bool would hide what the third button does differently. I'll also switch the icon check to `Unit`. I still need to confirm that `Unit` covers exactly the entries that used to count as `UnitTag`, because a wider match would load icons for more entries. The texture is still cleared before the check, so entries of other types keep a null icon. The nearby comment still says "unit tags" and probably wants rewording.

A test should pin down three things: a `Unit` entry gets its texture, a non-unit entry stays blank, and the third recruit button shows the second price.